When queued callback guids are unregistered, the server-side signal unregistration is tagged with the fixed text "Send fails" instead of anything naming the session. Logs or bookkeeping on the signal manager can't tell which session dropped a registration. Each unregistration should carry the owning session's identity.

Right now `Unregister` walks `m_lUnregister` under a lock. For each guid it removes the entry from `Callbacks` and calls `Managers.SrvManagSignals.UnRegister(guid, this, "Send fails")`. The third argument is a constant reason string. So every unregistration looks the same on the server side, whichever session it came from. It also claims a send failure even when the guid may have been queued for some other reason. The class already holds `m_ShortSessionID`, a compact session identifier, and passing that gives each call a traceable origin.

I'm keeping the call shape and only swapping the string. That is less work than adding a separate reason parameter. The doc comment mentions the "Send fails" tag, so it needs updating to say the registration is this session's. I should still check what `UnRegister` does with its third argument, probably logging or matching against how the registration was made, and whether `m_ShortSessionID` can be null or empty at this point. A test should assert that `UnRegister` receives the session's short ID for each queued guid. Duplicate guids still reach it twice.